Two problems in the term grid need fixing and pinning down with tests. When a duplicate default is refused, the refused term stays in the entity, and typing a new default into that same row does not give a working term. Also, defaults of loaded terms show as read-only, although only Icon Bars should be. The grid should drop the refused term, let its row be reused, and let any non-Icon-Bars default be edited.

When a duplicate default is found, the grid handler shows the message and blanks the cell at e.ColumnIndex. It also sets currentEntry.m_sResourceDefaultValue to "". But the entry stays in customEntries under sDefaultString, and the row keeps its Tag. So "calendar" is probably still in Sales' GetStringEntries. The row also probably stays bound to that dead entry, so a new default typed there edits it instead of making a fresh term. The fix is to blank the DefaultStringColumn explicitly and remove the entry only if customEntries still maps that key to currentEntry, so that a different term is never dropped. Clearing the row's Tag then lets the row be taken again. Separately, the branch that sets AllowUserToAddRows = true also sets bIconBars = true. That makes every ordinary entity behave like Icon Bars, with read-only defaults. It should be false there.

The tests should pin both outcomes. In the duplicate-entry test, I assert that "calendar" is absent from Sales' entries. Then I type "Forecast" into the now-empty row, leave it, and expect Term("Sales", "Forecast") to have status Modified. In the added-term test, the comment claiming that loaded terms are read-only describes the bug, so I reword it. I also edit the loaded term "Cases" to "Tickets" and check that its m_sResourceDefaultValue follows.